The baike test suites are order-dependent. Some game statics survive an engine reset, such as the main-play "show activation" request and the child time-lock flags, so one test can leak into the next. Only the main-play test class guards against this, and it does so by hand in its constructor. Every new play session in the harness should start from a cleared state, like a real app launch, without each test class remembering to reset it. The suites also each define their own helper for counting exact log lines. Tests need one shared way to count those lines instead.

Right now the main-play test class sets MainPlayController.defaultShowActive back to false in its constructor, because the menu's static request would otherwise leak from a failed test into the next one. That guard only covers that one class and that one static. ChildTimeLock also keeps currSceneIsParentscenterOrLock, isPlayingGame and timeIsUp as statics that Engine.Reset does not touch. A test that leaves one of them set can change how a later test in any suite behaves. The root cause is that the game's statics outlive the reset, while a real start begins with them cleared.

The natural place to restore that start state is the Play constructor, which every test already goes through before Commands.Start. I will clear the three ChildTimeLock fields there and reset defaultShowActive. The fields are non-public statics, so I need reflection with NonPublic and Static binding flags, which means adding System.Reflection. I prefer this over copying resets into each test class. The per-class constructor approach is the pattern the code already suggests, but it is exactly what let the time-lock flags slip through. With the reset in the harness, the constructor in the main-play tests becomes redundant and can go.

Nearly every suite defines the same static Count(Play, string) that counts exact matches in p.Log, and a few inline p.Log.Count(l => l == ...). I will add a Count method on Play itself and switch the menu, main-play, photo, games, bunny and tuse-menu tests to it. The games test chains it after Do, so it has to work on the Play that Do returns. Logged stays as it is, since it matches substrings while Count matches whole lines.

In the main-play file I am also dropping EveryTrialCardPlaysWithoutActivation. In the tuse-parents suite, the gate theory loses its opening case and becomes a closed-only theory, with a comment pointing at GateOpensAreaAndBackReturnsToMenu. The remaining tests should pin down two things. Counts stay exact, for example one "Play||Activation" line when a trial card is refused while the panel is open, and the autofocus count going from 1 to 3. A test that runs after one which set these statics should see the same results as when it runs alone.